The main meet manager window still uses the Macsha name for its menu items: the swim configuration, Mini and 8H entries. The product is now sold as Dorrotra, so these menu items should carry the Dorrotra name. That keeps the code consistent with the branding users see.

Right now the main form's designer code declares three DevExpress BarButtonItem fields named menuMacshaSwimConfig, menuMacshaMini and menuMacsha8H. They sit next to the other timing-device menu fields such as menuSplashFile and menuCSVConnection. I want these names to follow the Dorrotra branding, so the three become menuDorrotraSwimConfig, menuDorrotraMini and menuDorrotra8H. I'm renaming the fields rather than only changing their captions, because leaving the old vendor name in the identifiers would keep the two names mixed in the code.

A field rename is not confined to this declaration block. The InitializeComponent body that creates the items, sets their Name strings and wires their ItemClick handlers has to use the new names. So do the handler methods and any code elsewhere that refers to the old fields. All of this needs a careful search. A broader cleanup is also happening in the related partial-class and control files, around the components field and Dispose, and it still needs checking for conflicts. A check should confirm that the form builds, that the three menu items still appear, and that each still opens its configuration.